The message that explains why 2FA codes may be rejected because of a wrong device clock is built in a roundabout way: its opening text goes through a temporary holder before joining the rest. I want the builder simpler to read and edit, with the output text exactly as it is now.

Right now the method puts the two opening sentences, which end in a blank line, into a local called `title`. It then returns an interpolated string whose only content is `{title}`, followed by the remaining parts. That extra step adds nothing. The opening sentences are plain literals, so they can go straight into the returned concatenation. Only the segment with `now`, `sign` and `offset` needs the `$` prefix. Writing everything as one expression makes the Russian text read top to bottom, which matters because this wording probably gets changed over time.

The risk is changing the output by accident. The "\n\n" after the first paragraph has to stay. The `sign` logic stays as it is, where a negative offset gives "-" and anything else gives "+". The escaped `hh\\:mm` format and the `dd.MM.yyyy HH:mm:ss` format must also remain untouched. A test should build the message for a fixed `now` and pin the full string, for both a negative offset and a non-negative one. For a negative offset the text should read like "UTC-05:30", as the existing comment describes.